The pen-parameter panel's designer still creates and declares its property grid from the LorroviaControl namespace. The rest of the project now uses the JczControl libraries, so this reference no longer matches and the panel does not build. The designer should point at JczControl's JPropertyGridCtrl.

The designer's InitializeComponent creates qPropertyGridCtrl1 as LorroviaControl.JPropertyGrid.JPropertyGridCtrl, and the field is declared with that same fully qualified type. The panel's code-behind is moving from the Lorrovia namespaces to the Jcz ones: JczTool, JczControl.JPropertyGrid, JczMath, JczEz3Base, JczEntMgr and JczLogWndControl. Once that happens the designer half of the partial class names a namespace the project no longer references, so it would not compile. Both mentions are fully qualified, and a using directive does not help a fully qualified name. The fix is to swap LorroviaControl for JczControl in both places and keep the JPropertyGrid.JPropertyGridCtrl part as it is.

The class name LorroviaPenParamCtrl and the LanveVio namespace stay unchanged, so the designer's partial class still pairs with the code-behind. The code-behind's new alias, JPropertyGrid = JczControl.JPropertyGrid, probably exists so that short JPropertyGrid references there still resolve. The new ViewTests build the pen panel against JczEntMgr. A build of the form, plus a test that places the panel on a form, would show that the grid is created from the Jcz assembly.